The page count of a project, eight, is written out as a literal in several places: the disc export page limit and its range check, and the project file writer and reader. These copies can drift apart. Every place should take the count from the one place that owns it, so the limits always agree.

Today DiscExport starts its search for how many pages fit on a disc at a literal 8. Its Write check also rejects any page index of 8 or more as out of range. The project file code repeats the same number in four spots. It writes 8 as the page count in the INFO chunk and loops over 8 pages when writing. On reading, it skips page indexes of 8 or more and sends an out-of-range active page back to 0. None of these is tied to how many pages a project actually holds. If that number ever changes, each copy has to be found by hand. I'm pointing them all at Project.PageCount, the project's own count, rather than adding a local constant to each file, which would just move the duplication.

Behaviour should stay the same while the count is eight. The INFO chunk holds a byte, so the count needs to stay small enough to fit in one. Some comments still say "8", such as the note that Write accepts pages 0 to 7. They probably need rewording. Tests should check a few things. The page fit search never goes above the page count. Write rejects an index equal to the count. Reading skips such indexes, and an active page equal to the count falls back to 0.